The theme loading code is a cleanup target. The path to a theme folder is built with a hard-coded backslash, while the rest of the mainframe code has a shared folder-separator constant. The list that collects the newly merged resource dictionaries is named as if it held UI elements, and it gets passed to a rollback parameter that uses a different name. The rollback routine also uses clumsy temporaries. I want this code made consistent and readable without changing how themes are applied, replaced or rolled back. That keeps later maintenance of theme switching less error-prone.

Right now ChangeTheme builds the theme directory by adding MainframeBaseDirectory, THEME_FOLDER, a literal '\\' and the theme ID. The codebase already has Utility.CHAR_FOLDER for this separator, so the literal is the odd one out. I'll switch to the constant so every path in the project is built the same way. I should probably check that CHAR_FOLDER really is the backslash character, so that the resolved path is unchanged. If it isn't, existing theme folders might stop resolving.

In SetTheme, the collection of dictionaries merged for the new theme is called stopThemeUIs. It only ever holds ResourceDictionary objects. The same collection is passed to RollbackTheme, whose parameter is stopThemeRDs, and in the end it becomes currentThemeRDs. Renaming the local to stopThemeRDs makes the three names line up and states what the collection holds. I could rename the RollbackTheme parameter to match the old name instead, but "UIs" is the misleading one, and the RD suffix already matches currentThemeRDs. So I'll rename the local. There are four uses: the declaration, the Add inside the load loop, the rollback call and the final assignment. All four have to change together.

RollbackTheme declares an outer ResourceDictionary rd and then copies each loop variable (loaded_rd, current_rd) into it before use. That indirection adds nothing. Two foreach loops that each declare their own rd are equivalent and easier to read. Behaviour stays the same: the first loop removes each partially merged dictionary from targetResources.MergedDictionaries, and the second re-adds the previous theme's dictionaries from currentThemeRDs. The order is unchanged, and so is the rule that currentThemeID and currentThemeRDs are only updated after every file has loaded.

Edge cases stay as they are. A dictionary is added to the collection only when MergedDictionaries.Count grows, and an empty theme folder still becomes the current theme with no dictionaries. A test should pin down three things. First, a valid theme ID still resolves to the existing folder. Second, a failing XAML file partway through leaves targetResources with exactly the previous theme's dictionaries. Third, a successful switch replaces currentThemeRDs with only the newly merged ones.